After picking a registration mode in the network registration mode dialog and confirming, the settings screen does not react. The chosen mode is not applied, and the font size is not reset. Confirming a mode should take effect right away so the screen matches the selection.

Right now the handler opens SettingsNetworkRegistrationFrm_RegMode modally and only proceeds when its DialogResult equals DialogResult.OK. Only then does it switch on MainFrm.m_unitProps.RegMode.Value and reset the font size to 12, which mode 3 would have shrunk to 10. The confirmation doesn't seem to get applied, so the dialog probably closes with DialogResult.Yes on confirm. If so, the OK check never matches and the switch is skipped. I still need to check the mode dialog's button setup to confirm that.

The simplest fix is to compare against DialogResult.Yes, not to change the dialog. Other callers may rely on the dialog returning Yes, and the mode is still read back from m_unitProps, so nothing else moves. I'll update the comment to say Yes. Accepting both OK and Yes is an option, but it would hide the real contract. A test should check that confirming a mode runs the switch with the stored RegMode and restores font size 12 after mode 3. Cancelling should leave things unchanged.